The play map that the test scenes build for map1 does not match the real scene in three places. The minigun's sound controller has no properly named shoot and spin-up clips, so its spin-down behaviour cannot be tested. The task name label sits in the same group as the task label, so a BreakBomb round cannot hide the name while still showing the bomb count. Every gangster hide point sits exactly on a free point. All three should match the real scene, so that the round, HUD and sound tests check real behaviour.

Right now the scene builder adds an M249SoundController to weaponOrder[6] and passes it straight to Fill, so its clips are whatever Fill gives them. SpinUpDown reads the clip names, so the minigun cannot behave as it does in the game. A test that fires once and then calls SpinUpDown twice should hear "m134-2" and then a single "spindown". I will create the controller myself and set Shoot to "m134-2" and spinup to "m134_spinup_0" before calling Fill. Fill probably fills in only the fields still empty, but I need to confirm it will not overwrite these two.

The HUD adds both taskname and task under "Task". In a BreakBomb round the name is hidden while the bomb count "0/1" stays visible in task. With both labels in one group, hiding the name's group would hide the count too. I will move taskname into a "TaskName" group of its own and leave task under "Task/task". A test should then find Task/task shown and TaskName hidden. Anything else that looks up "Task/taskname" by path needs a check, because that path goes away.

The gangster points put FreePoint and HidePoint j at the same spot, (10*j, 0, 10*i). Code that picks a hide point separately from a free point probably cannot tell them apart. I will move hide points 5 units further along x. They then sit at 5 and 15 on x, so they never fall on a free point (0 and 10) within the same map. Map spacing along z stays as it is.